In the Export routine that writes the " 265:" tank-action table, the local variable holding the formatted trigger value is named strUnnecessary. That name is misleading, because the value is actually printed in the table. Maintainers reading the code could take it for dead code and remove it. The variable should be given a name that says what it holds. Output must stay byte-for-byte identical.

Export formats each record's dTriggerValue through Utils.SafeString with width 3 and "F2". It stores the result in strUnnecessary and passes that as argument {3} to the " 265:" WriteLine, right after the trigger symbol and before occasions and duration. The name contradicts this use. Its neighbours, strOccasions and strDuration, already describe their contents. I will rename it strTriggerValue so it sits consistently beside them and matches the field it comes from. That matters more than a shorter or more generic name.

This is a pure rename covering the declaration, the assignment and the format argument. The format string, the padding of strAction, the SafeString parameters and the argument order all stay exactly as they are. I am doing the same kind of cleanup on other unclear locals elsewhere in the project, such as strPrIngot, strTempSmog, val and list7, so this fits that pass. There is no behavioural edge case. A useful check is a regression comparison showing that the 265 section output is unchanged for a sample merge, with the trigger value still appearing in the same column.